When package variables are flagged as encrypted, the installer puts the plain XML value back instead of the stored encrypted value. It also ignores a connection string given in the `value` attribute of `[HOSTSERVERCONNECTIONSTRING]`. Both should resolve correctly so that installs use the right settings.

In the encrypted branch the loop logs "Replacing ... with encrypted value" but then assigns `vars[token] = var`. That just puts back the variable read from the XML, so the log message is false and the encrypted value never reaches `vars`. I'll look up the value with `DBQuery.RunQuery` and the `GetVarFromDB` format string, using `connectionString` and escaping the token through `EscapeSqlValue` because it is spliced into SQL. If `FirstResult` is null I'll fall back to an empty string. I'll pass the value through `RedactionHelper.CheckVariableForRedaction` so it stays out of logs, and build a new `Variable`. I still need to confirm that `connectionString` is valid at this point in the loop.

The host connection string reader only reads element text. Some files probably set it as a `value` attribute. I'll prefer the attribute when it is non-empty and otherwise fall back to the text, keeping `string.Empty` as the default when the key is missing. Tests should cover the attribute form, the text form, a missing key, and an encrypted token with no row in the database.